Running Prefab IDs should number hangers so that each hanger type has its own sequence. Today it is unclear whether IDs reflect the type at all or whether matching hangers are grouped. The wanted result: the ID starts with the type name, then the chosen separator, then a counter that starts at the configured value (for example "01") and restarts for every type. Hangers of the same type whose visible Prefab ID columns (such as Family and Comments) match should receive the same ID, so identical prefab assemblies can be built and labelled once.

The settings already carry VisiblePrefabIdColumnNames, NumberingPrefabID and SeparatorPrefabID, and the existing test shows that GetKeyDefinitions turns column names into key definitions and drops names it does not know, such as "Hanger Notes". So the inputs for grouping exist. What I still need to check in PrefabIds.Run is how those keys are used. It probably either numbers every hanger in one running sequence or ignores the visible columns. Either way, two hangers that are really the same prefab piece would not share an ID.

My plan is to group hangers by type (symbol) first, then by the values of the key definitions within each type. Each distinct key gets the next number, formatted to the width of the starting value, so "01" leads to "02". The ID is the type name, the separator and that number. "Prefab ID" itself must not be part of the key, because it is the field being written. "Type" needs a look too: it is already the outer grouping, so it must not create extra splits. Order matters for a predictable result. Groups should be numbered in the order their first hanger is met, so that SVS-1 with comment "A" gets 01 and "B" gets 02.

The test should build one family with two symbols and four instances: two SVS-1 with comment "A", one SVS-1 with "B", and one SVS-2 with "A". It should then check that the IDs come out as SVS-1_01, SVS-1_01, SVS-1_02 and SVS-2_01. That pins down three things: shared IDs for matching columns, a separate number for a differing comment, and a counter that restarts for each type even when the comments match across types.